Two test classes each carry their own copy of the code that simulates typing a value into a CrazyTrackbar's box and pressing a key on its slider. The copies are already drifting apart, so the tests should share one helper per action, kept with the other UI test helpers.

Today one test class types into a bar by setting bar.box.Text and invoking the private ValueTimer_Elapsed through Ui.Call. The other class does the same but also returns bar.Value. Both build a WM_KEYDOWN message (0x100) and pass it to PreFilterMessage. The key-press copies already differ. One class uses the slider's own Handle, which it gets through a Slider accessor. The other inlines Message.Create and sends the same message twice. I want a single static helper for typing and one for key-down in the shared Ui class. Each test then calls through a thin wrapper, so the existing tests keep their own names.

The key helper has to find the handle without a Slider property, so it reads the private "bar" field of CrazyTrackbarControl with Field<Control>. That should be the same slider the tests used, but it needs checking. Returning bar.Value from Type costs nothing for callers that ignore it. The existing assertions (two Right presses giving box.IntValue 2, then Value after pumping) should pass unchanged and confirm the refactor.